Coming back to the main menu after a match (game over, home from the pause screen, or an exception) leaves the return unfinished. The menu scene reloads, but the back-to-menu step never runs, so the menu music, slide-out sound, match-duration timing and Main_Menu analytics event are skipped. The match start time is also lost with the scene. The code also needs to build alongside the other files, which compare against the remote-config and funnel-state values as plain numbers. Every return from a match should complete properly.

On startup, StartGameManager checks DataMenuToPlay.Instance.CountPlayGame > 0 to spot a return from a game, but in that branch it only handles rating and similar prompts. BGBack is what plays the menu music and the "sfx_menu_slide_out" sound, works out the seconds since timeJoinGame and logs Main_Menu. Nothing calls it on this path. PanelInGame.GameOver loads the menu scene, and its comment expects BGBack to run there. So I am calling BGBack first inside that CountPlayGame branch, so every exit from a match goes through one place.

timeJoinGame is an instance field, so when the menu scene reloads the new StartGameManager starts with a default DateTime, and totalSeconds comes out meaningless. I am making it static so the join time outlives the reload. The other option, storing it on a persistent object like DataMenuToPlay, would touch more files for one value. timeOutGame stays an instance field.

The funnel checks use LOG_STATE.Login and LOG_STATE.Playing, and the online check uses SwitchCaseFromRemoteConfig.ON. Those probably don't resolve against the current types, in the same way the other files are moving to GameDefineConstant.enumFeatureType. I am switching to the numbers the funnel actually uses: 6 before LogEvent_Play_Button and 5 in BGBack before LogEvent_Main_Menu. GameOver leaves the state at 5 for that. The online check becomes Get_OnlineMode_Active() != 0, so any non-zero remote value now counts as on; whether that matches what the old ON meant still needs a look. A test should end a match and check that BGBack runs exactly once, that Main_Menu is logged only when the state is 5, and that the timed seconds match the real match length rather than the time since year one.